Every time a test harness player speaks through the phone lobby, `Speak` rebuilds the full table of A-law sample levels by decoding all 256 bytes through the voice codec. Voice-heavy tests pay this cost on every call. The table should be built once and reused.

Right now `Speak` builds `levels` on each call. It deflates each single byte from 0 to 255 and runs it through `LabFusion.Voice.VoiceConverter.Decode` to learn which sample value that byte decodes to. Then, for each PCM sample, it picks the byte whose level is nearest. The table never depends on the player or the PCM, so rebuilding it each time is pure waste: 256 deflate-and-decode round trips before any real work. Tests that sing a steady tone into the microphone, like the new `Sing` helper, do not call this, since `Sing` sets the microphone input directly.

I'll hoist the table into a private static readonly field computed once. The field sits after `Speak`, but only its textual position changes; since the method is not a field initializer, the order doesn't matter. One point still needs a look: the static initializer calls `Decode` outside any `p.Seat.Run`. That was already true inside `Speak`, so probably `Decode` doesn't depend on per-player statics. The nearest-byte search stays as it is. A test should confirm that spoken audio still arrives intact.